Every test class that drives the game (campaign, chat, garage, login) keeps its own copy of the same harness. Each one starts a local game server, points the client at it, loads the start scene, and has its own helpers for finding a view's child, clicking a button and waiting on a condition. The copies have already drifted apart in small ways, and every class runs its own server. The classes should share one harness. Each test should keep the timeout it needs.

Right now CampaignTests has a static s_server and s_port and starts a Server on port 0 the first time a test is constructed. Its own StartProgram calls TestGame.Start, sets TKMsgConstant.HttpLoginServer to the local port, loads "GameStartMenu" and runs a frame. It also defines Child, which walks a '/'-joined path from the view, a Click that sends "OnClick", and Until, which asserts StandInDriver.RunUntil with 15000 ms. ChatTests, GarageTests and LoginTests each repeat this, usually with a 3000 ms Until. LoginTests even exposes its copies as internal so other classes can borrow them.

I'm moving the server, StartProgram, View, Child, Click and Until into TestGame and importing it with a static using, so each class calls those names without a prefix. I prefer that to having everything reach into LoginTests. The server becomes a single shared instance, so tests can no longer rely on a per-class port. LoginTests asks Server.FindDataDir() for the data directory and reads the port out of TKMsgConstant.HttpLoginServer. Campaign runs are slow, so I keep a local Until wrapper that calls TestGame.Until with 15000.

Campaign's Child accepted '/'-separated paths. The shared Child has to keep doing that, or Campaign lookups of nested objects will break, and I still need to check this in TestGame. Since the local Until has the same name as the imported one, it shadows it, which is what I want. Once this is done, the existing campaign, chat, garage and login tests should all still pass with one server shared across classes.